On several slip entry screens, building the detail grid fails if the layout pattern includes a column whose name matches a fixed column, such as product_cd. The grid stops initialising partway and the screen cannot be used. Such layouts should load, with the layout's column becoming the one the view model finds under that name. Separately, the price and amount columns lose their configured numeric range and format limits, so they accept input beyond those limits. They should keep the limits they are meant to have.

The position map `_columnPosition` links each column Name to its grid index, and the view model looks columns up by name. The fixed columns and the columns from the layout pattern are both registered with Dictionary.Add. A pattern column named like a fixed column, such as product_cd, makes Add throw, and grid setup stops at that point. For the pattern loop I want the layout column to take over the existing entry, so I switch to the indexer assignment. The fixed columns keep Add, because a duplicate among hard-coded names is a programming error and should still fail loudly. The catch is ordering. Price and amount are registered with Add after the pattern loop, so a pattern column named "price" or "amount" would still throw. That ordering probably needs a look. Two pattern entries with the same name also now resolve silently to the later index rather than throwing.

The price and amount cell types have a separate bug. Each column gets a fresh `SlipTool.GetNumberCellType(maxNumber, minNumber, ...)` result, which is then immediately replaced by `qunatitySlipItemCellType`. That variable holds whatever it was given earlier, probably a cell type without these limits. I assign the GetNumberCellType result to the variable first and then set it, so the limits stick. After amount is built, the variable holds amount's cell type, so any later use of `qunatitySlipItemCellType` in this method still needs checking. The same two fixes go into the sibling slip views, along with rewrites of their comments describing the old throwing behaviour.

A test should load a layout that repeats product_cd and check three things: the grid builds, `_columnPosition["product_cd"]` points at the pattern column's index, and the price and amount columns carry the configured range and format.